The daily challenge lock in the old menu only looks at the day of the month and the hour of the last play, so it misbehaves around month boundaries. Someone who last played on the 31st at 18:00 stays locked on the 1st and 2nd until 18:00. Someone who returns on the same day-of-month a month later stays locked all day. Both menus should unlock the challenge by real elapsed days, also across month ends. Separately, the old menu's play button should start the level chosen in the old menu, not the level number held by the other menu class.

validateDailyChallange in Menu_old stores DateTime.Now.Day and DateTime.Now.Hour in the PlayerPrefs keys "dailyDay" and "dailyTime". It opens the challenge in two cases. The first is when the day differs and the current hour is at least the stored hour. The second is when Now.Day > day+1. The second branch only works within one month. Say the stored day is 31 and today is the 2nd: 2 > 32 is false, so the player waits for the stored hour. Say today has the same day-of-month as the saved one a month later: the first test fails on equality and the second is false, so the whole day is locked.

The cause is that the stored value is not a day count. I'll store (int)DateTime.Now.ToOADate(), which is whole days since 1899, and compare against that. The comparisons stay as they are, so "different day and hour reached" and "more than one day later" now mean what they say across month and year ends. I could also store a full date string or ticks, but ToOADate truncated to int fits the existing int key and GetInt calls. It also keeps the rule of "next day from the same hour" unchanged. The Menu class needs the identical change, with its first-run comment updated, because a stored 0 still never equals today's count. Edge case: old saved values are 1 to 31, far below today's count, so after the update the challenge opens once. That is harmless. The print of the day also has to show the count so the log stays comparable.

In the same file, the Gotoplaybtn handler builds loading.levelname from Menu.Levelnumber. That is the static field of the other menu class, not this class's own Levelnumber. So the old menu probably loads whatever level the other menu last picked. I'll use this class's Levelnumber and drop the comment that pointed out the discrepancy.

A test should check two things. First, after playing, "dailyDay" equals (int)DateTime.Now.ToOADate(). Second, set "dailyDay" to thirty days ago and "dailyTime" to one hour later than now; the challenge must still open, since only the day-gap branch can allow it. The existing "Wait.." check right after a play should keep holding.